In the device grid's cell formatting handler, a row is painted yellow when the check for that device finds something that is not yet programmed. The local flag that drives this check is named `_dispositivi` ("devices"). That name does not say what it tracks: whether every transmitter status for the device's channels has come back "ok", that is, whether they are programmed. Please rename the flag so the code states its purpose. This should make the yellow-row logic easier to follow and maintain, and it must not change what gets highlighted.

When a row's first cell holds a device id, the formatting handler looks up the `dtEeRx_` table for that device. It walks nested loops over the related rows and calls `ralvitraGenerale.GetTxXpStatus` with a channel byte and an id. If any call returns something other than "ok", the flag is set to false and the loops break out level by level. Each level checks the flag and breaks again if it is false. At the end, a false flag turns the cell background yellow. The flag is declared false, so if no status is ever checked it stays false and the row is still yellowed. The flag's meaning is "all checked statuses are programmed/ok", but it is called `_dispositivi`, and that misleads anyone reading the break chain.

I am renaming it to `_programmati` everywhere it appears. That covers the declaration, the assignments in both nested search blocks, each break guard, and the final colour test. I am not restructuring the loops or inverting the flag, such as switching to a "hasUnprogrammed" flag with the opposite sense. Inverting it would mean flipping every comparison and the initial value, which is easy to get subtly wrong in this deep nesting. A pure rename keeps behaviour identical, including the yellow result for devices with nothing to check.

The variable is local to this handler, so nothing else needs to change. I still need to confirm that no other occurrence of `_dispositivi` remains in this method. A quick check of the grid before and after, for one device with all statuses ok and one with a failing status, should show the same highlighting.